The projection setup wraps the pointer read of the viewport width in redundant parentheses before the float cast. It works, but it is noisy and inconsistent with the cleanup happening elsewhere in the module. It should read plainly without changing the computed aspect ratio.

The projection call takes its aspect ratio from the int at offset 32 of x, cast to float and divided by the int at offset 36. Today that is written as (float)(*(int*)((nint)x + 32)). The outer parentheses around the dereference add nothing. A cast binds to the unary dereference that follows it, so (float)*(int*)(...) parses the same way. The division still happens in float, because the left operand is already float when the operator applies. A plain int division would truncate the aspect ratio, and this form does not cause that.

The same tidying is going on across other parts of the module, such as the (uint)(*(int*)...) reads of _Myres and the (float)(System.Math.Sin(...)) calls. So I am matching that style and leaving the arguments alone: the 0.7853982F field of view and the 1.0F and 1000.0F clip planes stay as they are. A check should confirm that the projection matrix is unchanged for a non-square size, where integer division would give a different value.